The calendar tests in the data-files test class each clear and restore `CalendarConverter`'s shared tables by hand through reflection, and the two copies have drifted apart. The database-backed test saves and restores only the holiday bits and eras. It leaves the alternate bits and source masks as that instance left them, and the constructor changes the masks in place, so later tests may see that state. Both tests should start from the same clean calendar state and leave everything exactly as they found it. Small ODBC helpers are also duplicated across the test classes and should exist only once.

Two facts in `CalendarConverter` drive how the tests are set up. It loads its holiday and era tables once per process into Shared fields, and its constructor writes the source masks in place. To make a test instance read its own source, the shipped files or the sys0806/sys0807 tables in an mdb, each test clears those statics through reflection first. The shipped-files test saves holidayBits, alternateBits, eras and sourceMasks. It then sets holidayBits to Nothing, eras to an empty array of the field's element type, and sourceMasks to {193, 193, 193}, and restores all four in a Finally. The database test copies the idea but keeps only holidayBits and eras. It never resets or restores sourceMasks or alternateBits. Whatever its constructor writes there stays for every later test in the process, so results can depend on test order.

The cause is duplication: the reflection code exists twice, and the two copies differ. I want one private helper that owns the whole save, clear and restore sequence for all four fields, so both tests get the same treatment. The helper takes a factory and an action, not a ready-made instance. Construction has to happen after the fields are cleared and inside the Try, because the constructor is the thing that fills them and rewrites the masks. If a caller built the instance first, it would read the stale tables and the Finally would not cover it. A small local lambda that looks up a NonPublic Shared field by name removes the repeated `GetField(..., BindingFlags.NonPublic Or BindingFlags.Static)` calls.

The database test constructs with mask 193 and now also starts with sourceMasks set to {193, 193, 193} instead of whatever an earlier test left. That is a change in its starting state, but it matches what the shipped-files test already uses. The assertions should not depend on earlier leftovers anyway. I keep every assertion in both tests as it is. Only the scaffolding around them moves.

The same duplication shows up in the ODBC helpers. This class, MainFormTests and MaintenanceToolsTests each have their own Exec or query routine, and the sqlite_master check here reads rows with a hand-written reader loop. These helpers are moving into a shared module, so this class's private Exec has to go. If it stayed, the class member would take precedence over the module one and the copy would survive. The sqlite_master loop becomes a single call to the shared row reader on the already-open connection. That reader returns a String array, so it compares directly with {"ST901", "ST902"}.

Two details need checking when switching callers over. The MaintenanceToolsTests query joined fields with "," and mapped DBNull to "" explicitly. The shared reader calls GetValue(i).ToString(), which gives "" for DBNull, and it takes the separator as an optional argument. Those callers pass ",", and the others keep the default "|". The row reader expects the connection to be open already, while the slot-based variant opens its own, so each call site needs to pick the right one.

On testing: the existing assertions on IsHoliday for 振替休日, 国民の休日 and company-only days, and on FormatKey across 令和 to 明治, must still pass unchanged through the helper. What the helper itself should guarantee is that after pTest runs, or after it throws, all four static fields hold the same objects they held before. That is worth confirming by running these calendar tests alongside the others in varied order, to check that no state leaks between them.